Two things in the main menu are broken. After buying the fourth car, selecting it and pressing drive does nothing: no loading indicator appears and the chosen map never loads, while the other cars work. Also, unlocking map 2, 3 or 4 takes the coins and records the unlock, but the map page keeps showing its unlock button instead of the play button until the menu is loaded again. Owned car 4 should start a drive like the other cars, and an unlocked map should show its play button as soon as the purchase goes through.

The drive handler in CanvasButtons switches on the selected car. Each case I already have checks that the car is owned, records it in EnableCar, turns on the loading particle, hides the start button and starts an async load of SelectedScene with activation held back. There is no case for 4, so car 4 drops into default and nothing happens. The fix is a case 4 built like the others: gate on PlayerPrefs "Car4" being 1, set EnableCar to 4, and start the same loading sequence. I am copying the existing shape rather than folding every case into one parameterised branch. That keeps the change small and matches how car 4's EnableCar value will probably be read elsewhere, which I still need to check. If Car4 is not 1, the case just breaks, the same as an unowned car in the other cases.

The map unlock problem is about ordering. Each unlock method calls CanvasScript.updateCanvas before it deducts coins and sets UnlockScene2, 3 or 4. updateCanvas reads UnlockScene<n> to decide whether each map shows its play or unlock button, so it sees the old, locked value and the page does not change. Calling updateCanvas after the two PlayerPrefs writes makes it see the new state. I am not touching the coin and experience-level checks or the click sound.

Tests should cover both paths. With Car4 owned and car 4 selected, drive should start loading and leave EnableCar at 4. With Car4 not owned, nothing should happen. For each map, meeting the coin and level requirement should deduct the price once, hide the unlock button and show the play button right away. Falling short on either requirement should leave coins and buttons as they are.